Stopping a pickup worker should tell whoever gave it the job. Today, when a worker is cancelled because of a stop, a stop-all or a finished claim, the job's cancellation callback never runs. The caller is left thinking the item is still being fetched. Delivery and water-fetch flows need to hear about a cancellation, together with the item and whether it was already being carried, so they can clean up or reassign. A worker that hands off into following should also report that its job has ended.

When a worker stops, the code sets `stopping`, completes the claim, detaches events and stops commands, but it never calls `job.OnCancelled`. The completion path also only clears `worker.job` when `rigid == null`, so a worker that has a rigid keeps a stale job reference. When a worker switches to following after its carry, it clears `job` without telling the job. The result is that job owners never learn their work was abandoned.

In StopPickupWorker I will capture the job and the rigid before tearing anything down. The rigid is `worker.rigid`, or else `worker.primary?.rigid`, which covers a prop target that has not been converted yet. I also record `wasCarrying` from `rigid.IsCarried` at that point, because stopping the commands probably puts the item down. I null `worker.job` straight away so no re-entrant path can fire the callback twice. The callback runs last, after disposal, so any handler that starts new work sees a clean scheduler. The completion path now always clears the job, which means StopPickupWorker will not report a cancellation for a job that actually completed. The follow handoff reports cancellation with carrying set to true. Separately, IsAssignmentCurrent has to accept a worker that has only a `primary` set, since prop pickups have neither a rigid nor a command yet.

Tests should check these cases. Stopping mid-walk fires OnCancelled once with carrying false. Stopping while carrying passes true. A completed job does not fire it. Stop-all fires it for every active job.